In the honeycomb setup, the running totals used to compute each honeycomb's center are named backwards. The "row" total actually sums column indices and feeds `fCenterCol`, and the "col" total does the reverse. The flag that makes the great sound play only once per pass is named vaguely. This makes the code easy to misread and break. I want the names to match their meaning, with behaviour unchanged.

When a honeycomb is built, each cell becomes `new Grid((j-y), (i+x))`, so `j-y` is probably the row and `i+x` the column. The loop adds `i+x` to `fRowTotal` and `j-y` to `fColTotal`. It then sets `fCenterCol` from `fRowTotal / count` and `fCenterRow` from `fColTotal / count`. The final values come out right, but only because two misnamings cancel each other. Anyone who "fixes" one half without the other will swap the center's axes. I rename the accumulators so `fColTotal` holds `i+x` and feeds `fCenterCol`, and `fRowTotal` holds `j-y` and feeds `fCenterRow`. The arithmetic stays the same. Swapping the name on each line keeps this a pure rename with no risk of changing the result. Since `count` and the loop bounds don't change, the divide by `count` behaves as before.

In the find loop, `found1` guards `AudioManager.instance.PlayGreatSound()` so it fires once even if several honeycombs are found in one pass. Renaming it to `bPlayedGreatSound` states that purpose, and the once-per-call logic stays as it is. No other code should need to change. A test should check that `fCenterCol` and `fCenterRow` for a known honeycomb match the values they had before, and that the sound still plays only once when several honeycombs are found together.